When a player accepts a kept invite from a deep link, the adda screens open and the invite's adda is joined, but the game is never put into multiplayer mode. Accepting an invite should leave the game in the same multiplayer state as choosing Multiplayer does, minus the gateway.

Right now, in ShowPopupForDeepLink's callback, when joinNow is true the code calls MultiplayerModeHandler.ShowAddaScreens(true, true) and then JoinAddaWithCode(code), and nothing else. The normal Multiplayer choice probably also sets the game mode and announces it. Whatever depends on that mode or on the announcement likely stays in its earlier state here, so the joined adda runs without the game knowing it is in multiplayer. I plan to call GameManager.SetGameMode(GameMode.MULTI_PLAYER) and raise GameEvents.Multiplayer_GameMode_Activated through SimpleEventManager before opening the adda screens. That way listeners are in place before the screens and the join run.

I am not calling the full Multiplayer menu path, because that would show the gateway, and the invite should go straight to the adda. The cost is that these two steps now live in two places. I still need to check that the regular path does nothing more than these two steps, apart from the gateway. I also need to see whether raising the event twice, for example when the player is already in multiplayer, causes trouble for its listeners. The popup doc comment should describe the new behaviour. A test should accept an invite and assert three things: the mode is MULTI_PLAYER, the event fires once, and it fires before the join.